When 1D element force results are read, each result series can end up under the wrong element ID. This happens when the file lists elements in a different order from the requested IDs. For example, asking for 40000 and then 12, against a file that holds 12 first, attaches 12's forces to 40000. Each ID in the result set must always match its own positions and force values.

The reader collects rows into lstIDs, pos, lstaxial, lsts1 and the other lists as it meets them in the file. It then hands the requested Ids to the ResultSet1dElementForces constructor. The series therefore follow file order, but the ID list follows request order. The two only line up when the file happens to list elements in the order the caller asked for. The fix is to pass lstIDs, which is the list actually built alongside the series. For that to work, the gap-filling for requested IDs with no rows must also insert the missing ID into lstIDs at the same index where it inserts empty lists. Otherwise lstIDs would be shorter than the series and the pairing would break again. The comment there should say that lstIDs stays paired with each series.

I am not reordering the series to match Ids instead. That would need a remap of every force list, while keeping lstIDs paired is a one-line change per path.

The test should request 40000 and 12 while the file lists 12 first. It should look up each element through mIDs.IndexOf rather than assuming index 0. Then it checks that 40000 gets position 0.25 and Fx 1.5, and that 12 gets Fx 7. The existing check that a case outside the header's include gives nothing should keep working.